The user actions still use the old TInfoAliado flag indices and old CMotor state names, which no longer agree with the current flag and motor-state definitions. The door-breaking action should advertise its ability to allies with the current flag set, and end at the current motor outcome states.

CAUDerribarPuerta advertises its ability in RellenaInfoAliado through TInfoAliado.eIndicesFlagsPuedos.PUEDO_DERRIBAR_PUERTAS. It also begins deactivation when the motor reports ST_PARADO or ST_MOVIMIENTO_CAIDA. The sibling actions are moving to a single FL_* flag naming on TInfoAliado: colarse, detonador, examinar, amordazar, nadar and interrogar. Colarse, saltar paracaidas and mirar por transfer also move to a two-outcome motor model, ST_CUMPLIDO and ST_FALLADO. This file has to follow so that it still refers to the same definitions. I switch the flag to FL_PUEDO_DERRIBAR_PUERTAS, and the end condition to ST_CUMPLIDO or ST_FALLADO, as the colarse action does.

I keep the null check on pInfoAliado. The branch that handles the scene change stays as it is. One thing still needs a look: whether a fall is now reported as ST_FALLADO. If it is not, a fall would no longer end the action. A test should check that a finished or failed motor triggers IniciaDesactivacion, and that allies see the door-breaking flag set.